Several forms' Designer files give a TestoG box its Tipo using named values, such as TestoG.TipoDato.Valuta, TestoG.Tipi.Testo or a bare TipoCampo.Data. The project defines none of these names, so those forms do not compile. Each Designer names the same few Tipo meanings in its own way. The names should resolve as the Designers already write them, with no edits to the Designer files. Each name must map to the value TestoG already understands: 0 text, 1 date, 2/3/4 formatted numbers.

Today TestoG keeps its kind in M_Tipo As Short. Its documented meaning is that 1 is a date, 2, 3 and 4 are numbers formatted with SFormato, SFormatop and SFormatoC, and anything else leaves the text as typed. The Designers set Tipo through names that exist nowhere: TipoDato, Tipi, TipoDati, TipoCampo, TipoCasella, TC, Formato, TIPO_ENUM, TipoTesto, TipoControllo, STRING_TYPE, TipoGestione, and the constants Stringa and Data. frmCausaliMovimento's Designer uses TipoCampo without qualifying it. These references are what stop the build.

One tidy enum with the Designers rewritten to use it looks cleaner. But hand-editing Designer code is fragile and the forms designer may regenerate it, so I would rather supply each name they expect. I nest them in TestoG as Short enums, since enum-to-underlying conversion is widening and they can feed Tipo as the Designers assign them. Every member gets the numeric value TestoG already interprets, so no behaviour changes. Several names share a value (Libero, Testo_8 and Carattere are all 0; Valuta and numero both 2). VB allows that, and it mirrors how the Designers alias text and the plain number format. For the unqualified TipoCampo I add a top-level enum, outside any module, with Testo = 0 and Data = 1, next to the nested TestoG.TipoCampo. FrmRiepilogativa's Tipo_Set belongs beside the other module globals. Any Designer I have not yet checked still needs a look for further names.

A test should build a TestoG under it-IT with SFormato "#,##0.00". With Tipo set to TipoDato.Valuta, "1234.5" should read "1.234,50". With Tipi.Testo, "1234.5" should stay unchanged. That proves the aliases reach the right branch, not just that they compile.